When a traffic actor's bounding box is built from its mesh renderers, children that are scaled or rotated are measured at their unscaled, unrotated size. As a result the box misrepresents the actor's real footprint. Each renderer should contribute its extent as it actually sits on the actor.

In EncapsulateBoundingBoxMeshRenderer I build a per-renderer Bounds in actor-local space. The center already comes from the world bounds passed through GetLocalPoint on the actor transform. The size, though, comes from meshRenderer.localBounds.size, which is in the renderer's own space. Any scale or rotation the child has relative to the actor is therefore dropped, and a scaled wheel or rotated body part is sized wrongly. To make the size consistent with the center, I take it from the world bounds as well, meshRenderer.bounds.size, and bring it into actor-local space with InverseTransformVector.

World bounds are axis-aligned, so a rotated child gives a somewhat looser box. That is acceptable for a measurement that should reflect placement. One thing to watch is that InverseTransformVector can produce negative components if the actor has a negative scale. Bounds may need an absolute size, and I'll check that. A test should place a child with non-unit scale and rotation under an actor and assert the encapsulated extents.